On the receipt-audit payment page, when a row's receipt audit money is updated and the grid is re-bound, the refreshed grid data is saved into page state under a different key from the one the page probably uses for its grid data elsewhere. Later postbacks can then work from stale grid contents even though the screen and the total label look right. The updated list needs to be saved where the rest of the page reads it. While here, the local variable holding the grouped pay-detail records in the add, update and delete paths has an unclear name and should say what it holds.

The branch I am fixing sets `TmpGVData.ReceiptAuditMoney` to `tmpReceiptAuditMoney`, stores `vGvData` in ViewState, binds `GridView1` to it and writes the sum of `ReceiptAuditMoney` into the `lblAcpMoneyALL` label. The display and the total come straight from `vGvData`, so they are correct. The problem is the state key: the list goes into `ViewState["tsbViewList"]`, and I believe the rest of this page keeps its grid data under `ViewState["GViewData"]`. That needs a quick search of the file before I change anything.

If that holds, the cause is simple. Whatever reads the grid data on the next postback, such as paging, another edit, or the save that builds records from the grid, gets the list as it was before this update. The user sees the new amount, but the data behind it still has the old value, and the mismatch only shows up on a later action. The `"tsbViewList"` key is unclear in this context, and nothing here reads it back.

I considered the other direction too: switching every reader to `"tsbViewList"`, or writing to both keys. Both are worse. Renaming the readers spreads the inconsistency across more code, and writing twice leaves two copies that can drift and makes ViewState bigger. The smallest change is to write `"GViewData"` in this one place. Before doing that I will search the file for any remaining reader of `"tsbViewList"`. If one exists, it relied on this write and has to move to the shared key as well.

The second part is only a readability cleanup. In the add path, the update path and the delete path, the grouped `actPay1` records built from `PrePayGVData` are held in a local called `actpLope`. The name is unclear and says nothing about what it holds. Each list groups by year, number, sub-number and pay year/number, and the delete path also groups by `KeyArrayEdit`, taking `acpPayNo1` from the twelfth colon-separated field. That is a list of `actPay1` rows, so I will call it `actp1List` in all three places and update each `foreach` that walks it. The variable is local to each block, so nothing outside is affected. The grouping, the `apDAO.Add` and `getData` calls, and the `acpMoney` assignment stay as they are.

On edge cases for the key fix: when `PrePayGVData` is empty, the pay-detail blocks are skipped and the rename has no effect. The ViewState write happens only in that `else` branch, so the key change affects only the path where audit money is updated. Any other place that stores grid data keeps its own key. If some code reads `"GViewData"` and can get null on a first load, that behaviour is unchanged. I also need to confirm the stored type matches what readers cast `"GViewData"` to. It should, since the same `vGvData` is bound to the grid.

A test should update a row's receipt audit money, then trigger a postback that reads the grid data from ViewState, and check that the updated amount is still there rather than the earlier value. It should also check that the total label and the grid rows agree after that postback. For the rename, the existing add, update and delete flows for the pay-detail records should write the same `actPay1` records as before.